The bool properties that read and set single bits of the shared m_gphDspFlag (first-display, additive, non-premultiplied alpha, repeat, mirror) clear their bit by writing the complement and then casting it back to FLG_GPH. That cast adds nothing, because the complement of an enum value already has the enum's type, and it makes these one-line accessors harder to read than they need to be. The setters should be tidied so that clearing a bit reads plainly. Getting, setting and clearing each flag must behave exactly as it does now.

Today each of the five accessors m_gphDspFirst, m_gphDspLastAdditive, m_gphDspLastNpAlpha, m_gphDspLastWrap and m_gphDspLastMirror works the same way. The getter masks m_gphDspFlag with its own FLG_GPH member and compares the result with zero. The setter ORs the member in when the value is true. Otherwise it ANDs with (FLG_GPH)~FLG_GPH.X. The getters are not part of this change.

The cast is redundant. In C#, applying ~ to an enum value gives a value of that same enum type. So ~FLG_GPH.DSP_FIRST is already a FLG_GPH, and the &= compound assignment on a FLG_GPH field accepts it directly. Writing m_gphDspFlag &= ~FLG_GPH.DSP_FIRST compiles to the same thing and reads as the plain "clear this bit" idiom. The setter a few lines below, m_gphDspLastClamp, already writes ~(FLG_GPH)0 with no outer cast, so dropping the cast here also brings these lines in line with it.

I could go further and rewrite every accessor through a shared helper, or turn the getters' "== 0 ? false : true" into "!= 0". That would widen a purely cosmetic change and touch every getter. I'm keeping the scope to the redundant cast in the setters and leaving the getters and m_gphDspLastClamp alone. That clamp accessor looks odd: its getter always returns false and its setter ORs and ANDs with values that change nothing. It probably deserves its own look, but I won't change its behaviour as a side effect here.

The one edge case is the enum's underlying type. If FLG_GPH were backed by something narrower than int, ~ on the operand could in principle behave differently. For enums, though, the language defines ~ as producing the enum type, so the value is the same as the old cast result for any underlying type. I still want to confirm FLG_GPH's declaration and make sure no project-wide compiler setting turns this into a warning-as-error. No other code refers to the cast, so nothing else needs to change.

A test should cover each of the five properties in both directions. Start from a known m_gphDspFlag that has several bits set. Set the property to true and check that only its bit turns on. Set it to false and check that only its bit turns off and the others stay put, with the getter matching each time. Because the flag is static and shared, the test needs to reset it between cases.